The tile fade-out drawing code, and the falling-tile animation code alongside it, carry redundant numeric casts that make simple arithmetic hard to read. Tidy them so the intent is clearer, while keeping the fade opacity, the tile rectangle and the fall timing exactly as they are.

In the fade branch, dOpacity is computed by casting both oTile.State and nState to double. Once the left operand is a double, C# promotes nState to double anyway, so the second cast adds nothing. The RectangleF constructor likewise gets each of oTile.Bounds' Left, Top, Width and Height with an explicit float cast. Those members are probably int or float, and either converts to float implicitly, so those casts are noise as well. I'll keep the cast on oTile.State, because without it the division could become integer division and every intermediate fade step would collapse to 0 or 1.

The same pattern appears in the falling-tile code, where dFract divides oTile.State by nDelta, so I'll tidy that line the same way. Behaviour should be unchanged, including whatever happens when the divisor is zero. A check should confirm that nOpacity and dFract come out the same as before for sample values, such as 30 of 60 giving an alpha of 127.